When deserializing, the XML reader checks do not reject a wrong start or end element. A node with the expected name but the wrong node type passes, and so does the right node type with the wrong name. Deserialization should fail at once with the existing "no '…' element found" or "end-element found" error whenever either the name or the node type is wrong.

Today AssertIfMapIsInvalid throws only when the reader's Name differs from map.TargetType.Name and, at the same time, the NodeType is not Element. AssertIfEndElementIsInvalid follows the same pattern with mapElement.Name and EndElement. Because the two tests are joined by "and", a mismatch in only one of them is accepted silently. An end element named like the expected start element passes, and so does an unrelated element where a specific one is required. The reader then drifts out of step with the map, and the failure shows up later and is harder to trace.

The fix is to join the two conditions with "or", so that either mismatch throws. I'm keeping the messages as they are. The parallel extension file needs the same correction, and its map check probably should compare against map.Name. The stricter checks also tighten the contract for callers. For example, DeserializeMap has to handle empty elements before it reads further, and class elements need an extra Read after the child map, so those places probably need a look. Tests should cover a correct start/end pair, a right name with the wrong node type, and a wrong name with the right node type.